After the UDP socket is closed with UdpClose, the receive loop keeps trying to post a new receive on the disposed socket. Each attempt fails and raises UdpExMsg, so shutdown floods error reports and may never stop. The retry should end quietly once the socket has been closed.

The receive loop runs while (true). It allocates revData and calls _sockUdp.BeginReceiveFrom, then breaks on success. Any exception goes to the general catch, which reports it through UdpExMsg and retries. After UdpClose disposes the socket, BeginReceiveFrom throws ObjectDisposedException every time. That turns the loop into an endless run of exception events at the moment the host closes, which the DyPlay host now does from FormClosing.

I'll add a catch for ObjectDisposedException ahead of the general Exception catch and break there, so a closed socket ends the loop without raising UdpExMsg. Other failures still report and retry as before. I'll keep the catch narrow rather than adding a closed flag: disposal is the exact signal, and a flag could race with the close. I'll update the comment to match. A test should close the socket while a receive is pending and check that the loop ends and UdpExMsg fires no more after the close.